The action-history predicates and projections each refer to their own event-type enums, which live in different namespaces. The user predicate compares against `Entity.Model.ActionHistoryUserEventType.Logon`, and the user projection compares against `AuditEventType.Login`. The references should be consolidated onto the shared event-type enums in `Entity.Models` so the logon/logout filters and projections build and keep matching the right records.

Today the user predicate's logon and logout criteria compare `r.EventType` against `Entity.Model.ActionHistoryUserEventType.Logon` and `.Logout`. That is a namespace and member naming that no longer line up with the consolidated enums. The user projection also tests `AuditEventType.Login`. Folder, evaluation-template and published-procedure predicates are all moving to a single `ActionHistoryEventType`. The user events keep their own `ActionHistoryUserEventType`, but it now sits in `Entity.Models` and names the member `Login`. So I point both criteria at `Entity.Models.ActionHistoryUserEventType.Login`/`Logout`. I keep the false flag, because these two are ORed together in `BuildExpression` and the comment there still applies.

I could have folded user events into the generic `ActionHistoryEventType` as well. The projection, though, distinguishes only Login from everything else, so a dedicated two-value enum keeps that mapping clear. Other predicate files need their now-unused `Entity.Common` and `Models.Enum`/`Entity.Enums` usings dropped. A test should check that the logon filter returns only Login rows, the logout filter only Logout rows, and that selecting both returns the union.